The chess board controller is full of misspelled identifiers: a draws counter named as "daws", the pending engine-request number spelled "avaiting", a method called "Bard" conditions update, "pice" and "squre" locals and parameters, and a "commnents" parameter on the PGN answer handler. They make the code harder to search, read and review, and invite new typos to creep in beside them. I want these names spelled correctly throughout the class, with no change at all to how moves, undo, engine replies or PGN playback behave.

Right now the class works, but a number of its names are misspelled. The field that tracks which engine request is outstanding is move_num_avaiting. EngineRequest sets it from move_num before queuing a send, the move-application path resets it to -1 so late replies are dropped, and the reply handler compares it against the incoming _move_num before calling OnEngineAnswer. The method that bumps move_num and updates castling and en passant state is named BardConditionsUpdate. The undo routine builds cap_pice and promoted_pice. PgnMoveResolve and CheckLegalMove take _squre_piece, MoveRook and MoveBishop take _squre1, and OnPgnAnswer takes commnents. There is also a daws_value field next to b_wins_value and w_wins_value.

None of this is a bug in behaviour. The need is readability and searchability: someone grepping for "awaiting" or "piece" misses these, and a method named after a bard reads like a mistake to anyone reviewing the move-application code. Fixing the spellings is a pure rename, so the work is about making sure every reference moves together.

I'm choosing straight renames to the obvious correct spellings rather than a broader cleanup. Some variables could arguably be renamed to clearer names altogether, for instance cap_pice to captured_piece, and the underscore-prefixed parameters could be normalised, but that widens the change and makes review harder. Matching the existing style, just spelled right, keeps each rename a one-to-one substitution that is easy to verify. I'm also leaving misspellings that belong to other classes, such as SessionManager.defauilt_ai_level, SessionManager.engine_valil_ok and NetConnector.QueSendMove, because renaming those means editing other files and their other callers; that is a separate piece of work.

The edge cases are about scope and visibility. Most of these names are private to the class: BoardConditionsUpdate has a single call site, the locals and parameters are confined to their methods, and the fields have no access modifier so they are private. For daws_value and move_num_awaiting I need to search the whole file so no stale reference is left; the compiler will flag any I miss. OnPgnAnswer is public, and while its method name stays the same, renaming its parameter could break any caller that passes it as a named argument, so I should search the project for "commnents:" before settling. Unity's message dispatch by method name is not affected by parameter names. Inside PgnMoveResolve, CheckLegalMove, MoveRook and MoveBishop, I must make sure the new parameter name doesn't collide with an existing local; _square_target and _square2 remain distinct, and MoveRook already declares a loop local called _square, which is different from _square1.

Beyond these identifiers nothing else in the file needs to change. The comments around the undo routine and the engine request stay accurate since they describe behaviour, not names. The indentation in the undo block is uneven, but I'll leave it so the change stays a rename only.

For testing, the point is to pin down that behaviour is identical. The project must compile. Playing a few moves against the engine should still apply replies whose move number matches move_num_awaiting and discard stale ones after a move resets it to -1. Undoing a normal capture, an en passant capture and a pawn promotion should restore the captured piece to the right square and turn a promoted piece back into a pawn of the mover's side. PGN playback should still disambiguate moves like two rooks reaching one square, and an illegal move code of 3 should still be rejected by CheckLegalMove.